In phones (LAN) mode, if something else already holds the HTTPS port, the tote server fails to start at all. Today it only drops to plain HTTP when the certificate cannot be made. A port conflict should be handled the same way: log that HTTPS is off, then come up on HTTP so phones can still reach the tote.

Right now StartAsync builds one WebApplication. In Lan mode Kestrel listens on Port with ListenAnyIP, and on HttpsPort with the certificate whenever cert is non-null. It then awaits app.StartAsync() and sets HttpsOn = cert != null. If HttpsPort is already bound, StartAsync throws and the whole server fails, even though HTTP alone would have worked. A failed CertMaker.LoadOrCreate is already caught, logged as "HTTPS is off: …", and the server carries on without HTTPS. A taken port should get that same treatment. I can't drop a single listener from a built app, so I'll rebuild. I'll loop with an https flag that starts as cert != null and becomes false on retry. Each pass builds, routes and starts a fresh app. I catch IOException only while https is true, which is probably what Kestrel's bind failure derives from. Then I log the same "HTTPS is off: " message, dispose the failed app, and try again. HttpsOn takes the value of https for the pass that succeeds. A second failure, like the HTTP port itself being taken, still propagates, because the filter no longer matches. That way the loop can't spin forever.

For testing, ServerHarness.Start needs a port parameter so the HTTP port can be fixed. HttpsPort is probably Port + 1, so I'll hold a TcpListener on some port and start the server one below it. The test should assert that HttpsOn is false, that a log line starts with "HTTPS is off: ", and that api/public answers OK over HTTP.